The falling-object pool in PlayFallingObjectContainer sizes itself with bare numbers. One is the 15-object cap that Shoot enforces on objects in play. The other is the 6 normal objects of each shape that get pre-instantiated and whose unused lists get sized to match. These values are also game-design limits, and other gameplay code is moving to shared definitions for things like gate count and score amounts. They should come from one shared place so that the pool size and the Shoot cap can't drift apart when tuned.

Right now the container's setup builds _lUsingObj with capacity 15 and the three unused normal lists (cube, sphere, capsule) with capacity 6. The instantiation loop for normal objects runs 6 times. Shoot refuses to fire once _lUsingObj.Count reaches 15. The special lists already use SpecialCountPerShape, so only the normal-object numbers and the in-use cap are literals. The 15 shows up twice, and the 6 shows up four times. If someone raises the per-shape count but forgets the loop, the list capacity and the real pool size diverge. If the cap in Shoot changes but the constructor doesn't, the list just grows, which is harmless but misleading.

The other play scripts are switching to DMPlayManager constants for GateCount, BlockCountPerContainer, and the score amounts. So I'll refer to DMPlayManager.MaxFallingObjCountAtOnce and DMPlayManager.MaxFallingObjCountPerShape here, rather than adding private constants local to this class. That keeps the limits beside the rest of the play tuning. I'm not moving SpecialCountPerShape, because it's already named. The existing comment about the capacity matching Shoot's limit stays true, because both now read the same constant.

The values must stay 15 and 6 so behaviour doesn't change. Shoot's check stays >=, so at exactly the cap it still returns false. The constants need to be static values on DMPlayManager, and that class still needs a look to confirm they're defined there. A check worth pinning: Shoot succeeds up to MaxFallingObjCountAtOnce in-use objects and returns false on the next call. Each normal unused list also starts with MaxFallingObjCountPerShape entries.